The quest tests and the raid tests each drive a quest battle to its end with their own copy of the same steps. Those steps press go until the random battle reaches the result, then touch through the result screens back to the quest screen. If the battle loop or the result screen's taps ever need adjusting, both copies have to be found and kept in step, and a new test that needs a cleared quest has to copy the steps a third time. I want the step written once, in a place every test that drives the game can use, with unchanged behaviour.

Right now QuestTests has a private FightToTheResult. It loops up to 24 times while run.Scenes() does not end with "SceneQuestResult", sending "SceneBattleQuest GoBattleCallback" with a 300 wait each time. Then it sends six touches with 30 waits, CloseSceneCallback and CancelPlayerCallback on SceneQuestResult. RaidTests has the same loop and command list written out inline, in the helper that clears quest 1 during the raid event. The two copies are identical, and nothing prevents them from drifting apart.

The obvious home is GameRun. Every call in the helper (Scenes, Command) is already a method on it, and both test classes hold a run. I considered a shared static helper or a base test class, but a base class would tie together test classes that differ in their setup. A static method taking the run would just be an instance method in disguise. Putting FightToTheResult on GameRun as a public method reads naturally as run.FightToTheResult(). Inside GameRun the run. prefixes go away and the body stays the same, so the 24-press cap and the exact sequence of taps are unchanged. I'll carry the comment over and say it is the quest's battle, since a raid battle is a different flow with its own turns.

In QuestTests I delete the private method and point its three call sites at run.FightToTheResult(): quest four's first clear, the replay, and the two First Steps clears before the event reward check. In RaidTests the inline block becomes the single call. While in that file I'll also rewrap the long comment on RaidBossMetFoughtAndHelpAsked, whose lines had grown uneven. This is text only.

No new test is needed, because this is a pure move. The existing assertions already pin the behaviour. The quest tests check that the scenes end with "SceneBattleQuest SceneQuestResult SceneQuest" and check quest_history on the server. The raid tests depend on the quest clear having happened. If those still pass, the shared method does what both copies did. The one edge is the random battle running past 24 presses, which behaves exactly as before: the result taps still fire, and the scene assertion catches it.